The update-server page still reads and writes its DownloadUrl setting under the old Quateza vendor key in the current user's registry. Everything else in the application now uses the Bumper.be key. The page should use that same location, so the server URL it shows and saves matches what the rest of the application uses.

When it loads, p_ChangeUpdateServer opens Software\Quateza\SimplyFact read-only under CurrentUser and fills the box with DownloadUrl. If the key is missing, OpenSubKey returns Nothing, GetValue throws, and the Catch leaves the box empty. When saving, it calls CreateSubKey on the same path and writes newServerUrl. The registration form and Main are moving to Software\Bumper.be\SimplyFact, and the registration form probably builds its registration address from DownloadUrl there. If this page stays on the old path, a user could save a server that nothing else ever reads. So both the read and the write here need to point at the new path.

I am keeping the path as a literal in each call, the same way the other files do. Pulling it into a shared constant would be neater but would touch many more places. One edge case: values stored under the old key are not carried over, so the box stays empty until the user saves again. A test should save a URL here and confirm the registration form then picks up that same DownloadUrl.